The editor-and-form-controls job tests and the pages-and-public-site job tests each define their own private settable clock that does the same thing. Keep one shared test clock so the copies cannot drift apart, without changing what any test checks.

EditorAndFormControlsJobTests has a private sealed TestClock implementing IClock with a settable UtcNow. The scheduling test, where a page scheduled through its form's date field goes live at that time, uses it. It creates the clock with the current time and registers it as the IClock singleton through services.Replace. PagesAndPublicSiteJobTests holds an identical private TestClock. Two copies of one trivial fake is plain duplication.

I'll make the TestClock in PagesAndPublicSiteJobTests internal and give it a short doc comment. Then I'll delete the private copy here and refer to it as PagesAndPublicSiteJobTests.TestClock. A separate shared helper file would also work. Reusing the existing nested type is the smaller step, since both fixtures probably sit in the same assembly. Nothing else in this file uses the removed class, but I should check for other references. No new test is needed. The existing scheduling test must still set and move the clock and pass exactly as before.